The calculation classes in the selbeZa namespace carry the old selviRen prefix, and their base class does too. The naming is inconsistent with the rest of the csi-prefixed framework (for example csiComponent). All calculation types and their shared base should follow one consistent csi-style naming so the code reads uniformly.

This file defines selviRenCaditoiaBoccaDiLupo, which derives from selviRenObject. It has three constructors: one taking only a csiComponent, which passes index 0 to the base, and two that also take an index, one of them with a bInit flag. All three pass just component and index to the base. The same pattern holds in the sibling calculation classes: DeflussoStradale, Pluviali, MuroCA, SolaioLegno and others. The rename is purely mechanical. I rename the class and its constructors to the csiCalc prefix, and the base to csiCalcObject. Bodies, category constants and the unused bInit stay untouched.

A type alias or a thin subclass kept under the old name would avoid touching every file. But it would leave two names for one thing, which is the inconsistency I want to remove. So I rename everywhere. The base class definition itself has to change, along with any factory or type-name lookups. Persisted JSON may hold type names, since Newtonsoft is imported here. That probably needs a look, because saved files with the old names could fail to load. A test should build each renamed type through its constructors and round-trip it through serialization.